When a script passes its stored dictionary to another script, and that script then sets a new string, number or bool key with the same name, the setter throws instead of storing the value. Setting a dictionary value should always succeed and overwrite whatever the target script already holds.

setDictString, setDictNumber and setDictBool write to two places: this holder's storedStrings/storedNumbers/storedBools and the matching dictionary on myScript. When the key is missing from the holder, both dictionaries are Added to. That assumes they always have the same keys, as the comment says. The assumption breaks when another script's passToScript has already put the key into myScript's dictionary but not into this holder. Then myScript's Add throws on the duplicate key. The test shows this: b receives "s" from a, and then b calls setDictString('s', 'y').

I keep Add on the holder's own dictionary, since the ContainsKey check guards it. For myScript I use the indexer instead, which overwrites an existing entry or creates a new one. I won't try to sync the holder from myScript ahead of time, because that would pull in keys that loadFromScript is meant to bring in explicitly. The comment needs updating to match. The test should set 's' after the pass, call loadFromScript, and check that 's' reads back as 'y' and that no error is raised.